In the home page's click handlers for setting JAVA_HOME and PATH, the local variable that holds the preselected Java home is named `tag`. The buttons carry no Tag, so the value usually comes from the current user JAVA_HOME. The name misleads readers. Rename it so it says what the value is, with no change in behaviour.

Both SetJavaHome_Click and SetPath_Click compute one value in the same way. They take the sender's Tag as a string. If that is null, they fall back to CurrentJavaHome(EnvironmentScope.User), then to an empty string. They pass the value as the first argument to RunSetJavaHomeDialogAsync or RunPathTargetDialogAsync. The comment in the first handler says the buttons have no Tag. So in practice the value is the user's current JAVA_HOME, used as the dialog's default, and calling it `tag` points readers at the wrong source. I'm renaming it to `defaultHome` in both handlers, because it is the home directory the dialog starts with.

This is a rename only. The expression, the fallback order, the null argument and the hint constants stay exactly as they are. I'm keeping the Tag lookup rather than dropping it, so a Tag added to a button later would still win. Nothing outside these two methods refers to the local, so no other file needs to change. No new test is needed. Existing behaviour around the dialog defaults should stay the same.